Several helper functions in FuncoesDados force callers to pass flags that almost every call site sets to the same value. Examples are the web flag on the screen-opening functions such as TelaCadastroObservacoesPedido and TelaCardapio, and the password flag on TelaReimprimeFechamentosCaixas. Every caller has to spell these out, which makes call sites noisy and easy to get wrong. Callers should be able to leave out those arguments and get the usual value. Every existing call that passes them explicitly must keep compiling and behaving exactly as it does now.

Right now TelaCadastroObservacoesPedido takes PedeSenha and WebS as required Booleans. TelaCardapio requires IndexBusca, TipoBusca, ProdutoInsumo and WEB before its optional tail, and TelaReimprimeFechamentosCaixas requires pedeSenha. The bodies are fine. The friction is only in the signatures: callers keep repeating the common values. The same pattern runs through sibling screen functions elsewhere in the module, such as TelaCadastroTickets, TelaCadastroClientes and TelaCadastroGrupoSubgrupo, so I want all of these to follow one convention.

The least invasive fix is VB's Optional parameters with defaults. I could add overloads instead, but that would double the number of entry points for what is only a default value. Optional keeps one signature and leaves existing positional calls untouched. The web flags default to False, matching the other screen functions. On TelaCardapio, ProdutoInsumo and WEB sit just before parameters that are already Optional. VB requires every parameter after the first Optional one to also be Optional, so both become Optional with a default of False. TelaReimprimeFechamentosCaixas defaults pedeSenha to True, because a reprint screen should probably still ask for a password unless the caller opts out. I should confirm that against the current callers. PedeSenha on TelaCadastroObservacoesPedido stays required, as do IndexBusca and TipoBusca.

One catch is that Optional defaults are compiled into the calling assembly. If any other project binds to these functions, it keeps working without a rebuild. Named-argument calls are unaffected. For testing, I want each function called with the defaulted arguments omitted to behave the same as an explicit call with the chosen default: False for the web flags and ProdutoInsumo, True for pedeSenha. Existing explicit calls must still compile and behave the same.